Inserting a record whose new id is above 32767, for example 40000, now reports failure even though the row was written. The caller gets an unexpected-error message and Success is false. Inserts should report success with the real id for any id that fits in an int.

Right now the value from cmd.ExecuteScalar() goes through Convert.ToInt16 and is then cast to int before it is handed to SqlUtil.GetMessageXML with InsertSuccessful. Any returned id outside -32768 to 32767 throws OverflowException. The handler below catches that as UnExpectedError and sets Success to false. The insert has already run, so the caller is told it failed when it did not. The Int16 step is the whole cause, because the final target is int anyway.

I'll convert straight to Int32 and drop the redundant cast. I'll also update the comment so it says a value that does not fit in Int32 still throws and is still caught as UnExpectedError. A null result still takes the else branch, unchanged. A test should insert, or mock a scalar of, 40000 and assert Success and the id in the message XML. A second case above Int32.MaxValue should assert that it still fails.